Several fragments and utilities in the Android project cast values to types they already are before use, for example `((Activity)Activity).RunOnUiThread(...)`, `(Context)Activity`, or casting `this` to `TextureView.ISurfaceTextureListener`. These casts do nothing and clutter the code. They also add noise to analyzer warnings. Clean them up without changing behaviour.

In this fragment, the save-response handler and the status-error handler each marshal back to the UI thread through `((Activity)Activity).RunOnUiThread`. The `Activity` property on the fragment is probably already typed as an Android `Activity`, which would make the cast an identity conversion. The same pattern shows up elsewhere. `ProgramMainActivity.Instance` is cast to `Activity` even though it is an activity subclass, `Activity` is cast to `Context`, and a view assigns `this` to `SurfaceTextureListener` through a cast to the interface it implements. The compiler already resolves each of these without help. I am dropping the casts rather than introducing a helper for "run on UI thread", because the aim is only to remove redundancy, not to restructure anything.

Edge cases: an identity cast on a null `Activity` does not throw, so removing it leaves null behaviour the same. A detached fragment still fails at the member access exactly as before. One exception is `((ProgramMainActivity)Activity).Window`, which is a real downcast and has to stay. The other files need the same treatment, and the alerter calls and resource lookups stay as they are. A test cannot observe any of this. A clean build, ideally with the redundant-cast analyzer warning gone, is the check that matters.